The rapid move function (G000) no longer fits the current movement model, in which a movement's feed is a settable value rather than something set through a call. It needs to build against that model again and be open to extension in the same way as the other move functions. Rapid moves must keep producing exactly the same feed values as they do today.

Today RapidMoveFunction sets the feed in three places by calling _Movement.Feed(...) as a method. The first is the general rapid case, FeedDivisor / ReferenceFeed, where FeedDivisor can be set to 60000.0. The second is the turning-axes branch, TurningAxesFeed / ReferenceFeed, which sits next to FeedOverride(FreezingAxesFeed). The third is the per-axes case, AxesFeed / ReferenceFeed, where AxesFeed can also be 60000.0. The movement type now exposes Feed as a property, so those calls have to become assignments. The arithmetic stays as it is, and FeedOverride stays a method call that receives the raw velocity without dividing by the reference. I am not rewriting how the divisor or reference is computed. The point is an exact behavioural match, so the expressions carry over verbatim. FeedMode = EnumFeedMode.Without is kept.

I am also making the class partial, matching MoveFunction and NormalLinearMove, so companion code in another file can extend it. The base helpers are becoming protected internal, which probably serves the same purpose. I still need to check whether other move functions call Feed as a method. A test should show that a rapid move produces Feed equal to divisor over reference, including the 60000.0 defaults. It should also show that the turning-axes case still gives the scaled turning feed alongside the unscaled override.